Event subscriptions misbehave in several ways. The device's reported current time is parsed as a duration instead of a timestamp. Renewal decisions compare the device's termination time against the local clock, so clock skew causes missed or needless renewals. Cancelled monitoring tokens are never released. Fetching event topics hides failures by returning an empty list. Subscriptions should track device time correctly, clean up after themselves, and surface errors.

The subscription parser feeds the CurrentTime element through ParseTimeSpan, and EventSubscription.CurrentTime is a TimeSpan. ONVIF sends CurrentTime as a timestamp, so I am changing the model property to DateTime? and parsing it with ParseDateTime, the same as TerminationTime. The monitoring loop computes time until expiry by subtracting DateTime.UtcNow from the device's TerminationTime. If the camera's clock is off from ours, that number is wrong. Subtracting the device's own CurrentTime keeps both ends on the device clock. The renew threshold of five minutes and the one-hour renewal stay as they are. One edge case remains: if CurrentTime is missing, the subtraction has nothing to work from. I need to check how the nullable lifts here and decide on a fallback.

In both places where a CancellationTokenSource is cancelled and removed from _monitoringTasks, I also dispose it. The monitoring task may still be observing the token at that moment, so I need to check that nothing touches the source after disposal. GetEventTopics currently logs and returns an empty list, and callers cannot tell that from a device with no topics. It now rethrows after logging, matching the recording and search services. Callers probably need a review. Tests should cover parsing a timestamp CurrentTime, renewal driven by device-relative expiry under skew, and an exception propagating from topic retrieval.